The XML doc comments in this Stimulsoft report code name the wrong break levels. The label built from the first four characters of AccountNumberDisplay is described as the third level, though it is the fourth. The three-character label is called the second level, though it is the third. The footer handled by RuptureFooter1_Conditions and the Text74 and Text49 members are said to belong to the "subclass", though they belong to the class level. Anyone reading or maintaining the grouping logic gets the wrong picture of the hierarchy. The comments should match the actual levels. Behavior must not change.

Each break level in this report gets its label from a prefix of AccountNumberDisplay. The comments near line 77 say the four-character prefix is the third break level, and the comments near line 231 say the three-character prefix is the second. Counting by prefix length, that is one level short. The one-character prefix is probably the class, two characters the subclass, three the third level and four the fourth. So every comment is shifted down by one level, and the "subclass" wording on the footer members is off in the same way.

RuptureFooter1 is the first footer. Its comment already says that, unlike the deeper levels, it has no length check on the account number. That fits the outermost grouping, the class, and not the subclass. Text74_Conditions styles that footer, Text49__GetValue computes the deferred debit-minus-credit balance, and Text49_GetValue_End computes the final Text49_Sum1 minus Text49_Sum2. All of these sit at the same level, so their summaries should say "class" too. I'm keeping the rest of each comment as it is. That includes the note that Substring throws when the display string is shorter than four or three characters, which is still accurate and useful.

I could rename the components or restructure the level code to make the mapping clearer, but that is risky in generated-style report code. Names like RuptureFooter1 and Text49 are probably referenced from the report template. The fix should stay limited to the wording of the comments. No executable line changes.

Other members of this class probably have similar comments describing levels, such as the subclass footer or the second and third level footers. Those need a look for the same off-by-one, but I'm only changing the ones I've confirmed are wrong. No test applies, since nothing runs differently. The one check worth making is a build, to confirm the doc comments are still well-formed.